The module start-up and teardown code in Module1 is very hard to follow because its methods and fields carry opaque short names such as dlb, dma, dly, dmf, pe, pq, qa and qb. Anyone reading the domain start-up path, the unload handler, the handle helpers or the module lock has to trace every call to learn what it means. These members should get names that say what they do, and the comments, callers, tests and sample program should use the same names. Behaviour must not change.

Today Module1 runs its start-up from the static constructor. It builds a LanguageSupport, calls dma to count the domain in pq and start it through dlu, and registers dly for unload. dly uses Interlocked.Exchange on os so that the exit callbacks run at most once. Alongside this sit a small GCHandle wrapper (dmd, dme, dmf, dmg), which holds the current failure message so the rethrow can name the failing step, and a reference-counted module lock (dmn, dmo, dmp, dmq, dmr over qa and qb). The logic is sound. The problem is that none of the names mean anything, so even the comments have to restate what each call does.

I want to rename without touching any method body. Each method gets a name that describes its role. dlb becomes IsSafeForManagedCode, dlf becomes DefaultDomainNeedsInitialization, dma becomes StartModule, dly becomes OnDomainUnload, dlz becomes UndoFailedStart, and dlw becomes UninitializeDefaultDomain. The handle helpers become AllocHandle, FreeHandle, SetHandleTarget and GetHandleTarget. The lock helpers become AddLockReference, EnterLock, ExitLock, InitializeLock and ReleaseLockReference.

The fields follow their declaration comments: pe, os, ox, pn, pp, pt, pq, qa and qb each get a name that says what they track. For px, py and pz I considered a descriptive invented name. I chose __exit_list_size, __onexitbegin_m and __onexitend_m instead, because the domain-level siblings already use __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain. Matching that scheme keeps the two exit lists visibly parallel in _initatexit_m and _initatexit_app_domain. I leave dlk through dln and the Progress.State fields alone for now, since their purpose is less clear and guessing would mislead.

Several things have to change with this. Some renamed members are defined elsewhere: dlu, dlg, and the lock pieces dmk, dmj and dml, which become GetLockObject, SetLockObject and FreeLockHandle. Those definitions and the field declarations must move to the new names too. Callers outside the start-up code use the handle helpers: the phone file-size path and the handle setup and teardown around it. The startup and library tests reach into Module1 directly, and the sample program prints whether pe equals 1. Comments that mention old names have to be rewritten, such as the note on the rethrow using "the most recent dmf call" and "dml runs" in the release path, or they become wrong. Anything that looks up these members by string through reflection would break silently. The one reflection use I know of is by "HexToNum", which I do not rename, but the rest of the project probably deserves a quick search.

There are a few edge cases in a rename like this. The marshalling attributes, constrained-region attributes and DebuggerStepThrough must stay on the same methods. The delegate passed to the unload registration must point at the renamed handler. The null-target handle allocation and its 4-byte storage have to stay exactly as they are, including the assumption of a 32-bit process.

For tests, I do not plan new behaviour checks. The existing startup tests already pin the important facts under the new names. One reports the domain-started flag, the loaded-domain count and whether the lock exists, and shows that two unload events do not tear down twice. Another checks that a start refused during DLL attach reports its message and leaves the count undone. Another resolves a method token to a callable function. If they compile against the new names and produce the same strings as before, the rename is behaviour-neutral.